The key-capture code in the custom shortcut textbox is hard to follow because two locals are misnamed. The three-letter tail of a key name, used to match left and right modifier variants, is called `count` though it is a string and not a number. The integer cast of the WPF `Key`, used to map D0–D9 to digits, is called `hidValue`, though it is not a HID code. Rename both so they say what they hold, with no change in behaviour.

When the shortcut textbox handles a key, it takes the last three lowercase letters of the key name and stores them in `count`. It then checks whether an existing entry contains them, so LeftCtrl and RightCtrl both reduce to "trl" and only one entry is kept. The same thing happens when a box is unticked: items whose names do not contain the tail are copied into `tempList`. Calling a string `count` invites the reader to look for a tally. In the display code, `(int)key` is stored as `hidValue` and tested against 34 through 43 to turn Key.D0–D9 into "0"–"9". The comment there already says these are WPF Key values, so the HID name contradicts the code beside it.

I rename the tail to `suffix` in both the add path and the remove path, so the two stay consistent. I rename the cast to `keyValue`, which matches the `Key` type it comes from. I am not pulling the suffix logic into a shared helper, because that would change structure, and the aim here is names only. All of these variables are locals, so nothing outside these methods refers to them. Behaviour does not change, so existing tests should pass untouched. At most I would pin down two cases: pressing both Ctrl keys leaves one entry, and D7 displays as "7".